The curried-closure wrapper classes in the AstIO parsing code for the M16, M32 and M64 instruction shapes hold a temporary local in each Invoke override. The local takes the inner function's result and is passed straight into the next wrapper's constructor. These one-use locals carry long nested FSharpFunc type names, which makes the small forwarding methods harder to read and review than they need to be. The wanted outcome is that each Invoke reads as a single plain forwarding return, with identical behaviour. The same tidy-up is being applied across the sibling AstIO files, so these files should read alike.

Each of these wrapper classes overrides Invoke for one stage of a curried function. It calls InnerFunc.Invoke(argument), stores the result in a local named next whose type is an FSharpFunc, often a nested one, and returns a new instance of the next wrapper built from that local. Examples are IntPartialM16, IntIntPartialM16, ArgForwarderM32, IntPartialM32, IntIntPartialM32 and ArgForwarderM642. The local is never used again and has no side effect of its own. All it does is restate the method's return type, or a close variant of it, in full, and that noise hides the one thing each method does.

I can pass the inner call's result directly into the wrapper's constructor inside the return statement. Evaluation order is unchanged: InnerFunc.Invoke runs first, then the constructor. Each wrapper still receives the same object, so exceptions from the inner call still surface the same way. I considered a `var` local, which would shorten the type. But it keeps a name that adds nothing, and the sibling files moving to the direct-return form are better matched if I do the same here. The string-taking overloads and the int-taking ones get the same treatment. The parameter name argument and the member name InnerFunc stay as they are, because the other files use their own names (Inner, innerR32Partial1) and renaming across files is not part of this job.

There are no real edge cases. Null results from the inner function pass through exactly as before, and no conditional logic is touched. The rest of this file outside these Invoke bodies should stay as it is. The sibling files apply the same collapse to their forwarding closures. At least one also folds a boolean temporary into its arity check without changing the logic, so I should leave that to its own file. The remaining files not yet visited probably have more of the same pattern and still need a look.

Because behaviour is identical, tests only need to confirm nothing shifts. Parsing a JSON instruction record for an M16, M32 and M64 form through the full curried chain, with name, two ints and the value, should yield the same instruction as before. A wrong-arity record should still raise the same parse error.